Several test fixtures that need a real graphics device each repeat the same setup. They generate the placeholder content into a fresh temporary folder, start a game on the graphics thread, create its device, run the body, and then delete the folder. The race-scene fixture, the one that builds a GalteZo for a DirtBike, and the content-loading test all do this by hand. Any fix to that setup has to be made in every copy, and the copies drift apart. Each test should state only what it does with the device and the content folder, and the shared setup should live in one place.

Today WithRace in the race-scene tests builds its own content path named "mxhd-racescene-" plus a GUID and calls ContentGenerator.Program.Main on it. Inside a try it calls GraphicsThread.Run. There it news up a Game, creates the device through GraphicsDeviceManager, and builds the RaceScene and GalteZo on Oasis. A finally deletes the folder. The GalteZo fixture and the placeholder-content test carry the same scaffolding, with only the folder prefix changed. The cost is duplication: three copies of the generate, run, dispose and delete sequence.

I'll put one helper, RunWithContent, next to Run in GraphicsThread. It takes an action that receives the Game and the content root. It generates the content into a uniquely named temp folder, runs on the graphics thread with a disposed Game and a created device, and deletes the folder in a finally. I give the Game to the callback rather than just the GraphicsDevice, because the callers build ContentManager2 from game.Services as well as reading game.GraphicsDevice. The helper has to stay on top of Run so that exceptions from the test body still come back to the caller through Run's rethrow. The finally must wrap Run so the folder goes away even when an assertion fails. The per-fixture folder prefixes collapse into one, and that is fine because the GUID keeps the folders apart.

In this file, WithRace becomes a call to RunWithContent holding only the race setup and the test call. Its parameters and order of calls stay as they are, and System.IO is no longer needed here. The other two fixtures change the same way. These are test helpers, so the existing race, track and content tests passing unchanged is the check that the behaviour is still the same.